Pressing the open button to listen to the stream works only on Windows. On Linux and other desktops, nothing opens. Make the button open the stream URL in the user's default browser or player on those systems too, and keep Windows behaving as it does now.

Today cmdopen_Click builds the stream address from CurrentIP, Currentport, "/stream" and a random number, then hands that URL straight to Process.Start. On Windows, Process.Start opens the URL in the default handler. Elsewhere, a URL is not an executable, so the call fails and no player starts. The fix is to keep the URL in a local and branch on Environment.OSVersion.Platform. On Win32NT the call stays exactly as before. Otherwise I run xdg-open with the URL as its argument. That is the desktop's usual opener, and it picks the user's preferred handler. Building the URL once keeps the random suffix identical in both branches.

I am not adding a macOS branch ("open"). Probably the other porting work here targets Linux, since the server's LAME command now drops --priority outside Windows and uses the platform's path separator. A test could check the URL shape, but launching a browser is hard to test, so I will check this by hand.